When job events are pushed to us live, the hosted job watcher still polls every pending job on each poll interval. That duplicates work the push channel already does. While pushes are live, the watcher should advance only when something wakes it, and it should still poll when pushes are not live.

Today, after each round of advancing jobs, the watcher waits on `_wake`. If there are no jobs it waits with no time limit. If jobs are pending it waits up to `PollInterval`, and when that times out it runs another round and calls the transport for every job. That timeout is right when nothing tells us about job changes. It is wasteful while `HostedJobPush.Live` is true, because a push will wake the watcher anyway. My fix is to keep waiting in a loop: if the timed wait returns false and push is still live, I wait again. Bounded waits keep the watcher checking the flag. If push drops, polling starts again within one interval, so I never have to wake the watcher when the flag changes. Cancellation still goes through `token`.

The test should set `Live` and wake once. The first wake both starts the watcher and releases its wait, so after sleeping past `PollInterval` it should count exactly two transport calls. A second wake should produce a third call. Then the test resets the flag and stops the watcher.